The NoTable admin page code drags along a long list of using directives and type aliases, many of which it no longer needs. That makes the file harder to read and ties it to namespaces it does not use. Trim it down to the imports it actually relies on, with no change to what the page does.

The header of this file imports General, DataTable, Manage, Model and Css from the admin BLL, and General, Manage and Css from the model layer. It also imports Base.Arti and defines aliases such as Model_Tem_Field, Model_Tem_Info, Model_Client, Model_Pay_Config, Model_Attachment and Model_DataItem. As far as I can tell the body refers to none of these. Dead aliases and unused namespaces make readers think the page depends on them. Unneeded namespaces also widen the chance of ambiguous short names, like the Tem List and Manager Users clashes that sibling files are settling with explicit aliases. I will keep Plus, System, Content and WebIIS on both the BLL and model sides, along with Web.Model.Admin.Model, Web.Model.Admin.Tem and System.Drawing.Imaging, since the page probably uses them.

The main risk is that an import I drop was resolving a type after all, for example a Model namespace type or a bare Client or Attachment name. I need to check every remaining short type name against what is still imported. The real test is that the project still compiles with no new ambiguity errors and that the page renders as before.